In the minimum cut wrapper, the source and sink nodes are stored and read as graph-level options, but the object they are keyed on comes from an unclearly named accessor, f(). Sibling wrappers (minimum cost flow, cycle test, sorted and simple paths, depth-first search) do the same. These options should be keyed on the graph itself, clearly and consistently, so that every wrapper stores and reads graph options against the same owner.

Right now SetCurrentNode and SetHeldNode write "minimumCut:graph:sourceNode" and "minimumCut:graph:sinkNode" through GetInputData().setOption, keyed on f(). GetCurrentNode and GetHeldNode read those same keys back through TSOptionHelper.getOption, also keyed on f(). The comment says these live at graph level, so the owner key should be the graph. f() probably returns it, but the name does not say so, and I still need to confirm that it returns the same object GetGraph() does. If it does not, some other code may already be reading these options from a different owner.

I will switch all four accessors to GetGraph() together. A setter and getter that use different owners would silently return null. The same one-for-one replacement goes through the other wrappers, covering their boolean, integer and node options, so no wrapper is left keyed on f(). I am not adding a new helper, since GetGraph() already expresses the intent. A test should set a source node and a sink node, check that each reads back unchanged, and check that setting one does not overwrite the other. It should also check that reading the option directly from the graph through the option helper returns the same node.